The received-quantity box on the goods-receipt product screen only treats an empty box as missing. Input with no number in it, such as a lone decimal point, gets past the save check and the live base-unit display. Non-numeric input should be refused with the usual "A mennyiséget ki kell tölteni!" message, and the display should clear.

Today both the save path and `mennyisegTextBox_KeyUp` test only `mennyisegTextBox.Text.Length == 0`. Anything non-empty is treated as a quantity. A lone "." is not empty, so it goes on to whatever parses the text afterwards. That probably fails or gives a wrong figure, and the same text reaches `szorzoLabel`, which shows the amount in base units with two decimals. I'll widen both conditions to also reject text that `double.TryParse` cannot read. Non-numeric text then takes the same path as empty text: the existing message on save and an empty `szorzoLabel` on key-up. I prefer this over filtering keystrokes, because a paste or a partly typed value could still leave junk in the box. It also needs no new message text.

The sibling product screen in the same namespace has identical checks, so it gets the same two edits. Tests should set the box to ".", release a key on it, and check that `szorzoLabel` reads "". They should then press Enter and check that the quantity message is recorded before the normal flow continues with a valid number.